The encode progress handler casts the pass count to double even though the expression is already computed in floating point. The cast is noise that makes readers wonder whether integer division is possible. It should go, with progress still reported as a 0 to 1 fraction.

The handler on job.EncodeProgress computes (e.CurrentPass - 1 + e.Progress / 100.0D) / (double)e.TotalPasses. Dividing e.Progress by the double literal 100.0D already makes the numerator a double. So the denominator is promoted without help, and the explicit cast changes nothing. I drop the cast and keep the 100.0D literal, because that literal is what keeps the arithmetic out of integer division. Removing it instead would break the scaling. If e.TotalPasses were ever zero, the result would be whatever floating-point division gives, exactly as today. I'm not touching that here. This matches a small tidy-up elsewhere, where a discarded AppSettings.Instance.Clone() call in buttonEditOptions_Click is dropped.

A test should pin the values the comment promises. Pass 1 of 2 at 50 percent should report 0.25, pass 2 of 2 at 50 percent should report 0.75, and a single pass at 100 percent should report 1. That shows the value still runs from 0 to 1 and no integer truncation has crept in.